Several local names in the historian database connection class do not say what they hold, and that slows down anyone reading or reviewing it. The case-sensitivity property returns a flag called "garbageWorkaround". The list of tags that are not discrete-derived is called "derivedTags". The version string is just "name". The partner-server result has a name about starting a thread. The constructor also hard-codes the reconnect interval as 120 instead of using the class's default. Please clean these up so the code reads correctly. Runtime behaviour must not change.

This is a readability pass, so the main rule is that nothing observable may change. The worst offender is in the tag-query path. The query keeps every tag whose TypeAsTagType is not aaTagType.DiscreteDerived, yet the result is called derivedTags. A reader who sees "if derivedTags.Count() == 0, build an empty table" could easily conclude the opposite of what happens. Renaming it to nonDerivedTags makes the name match the filter. The filter and the empty DataTable branch stay exactly as they are.

The case-sensitivity getter has the same problem. It sets a local to true, clears it only when m_iServerIsCaseSensitive is 0, and leaves it alone for -1 and 1, then returns it. That local is the answer to "is the server case sensitive", so I'll call it isCaseSensitive. The switch arms stay as they are, including the point that -1 (unknown) still counts as case sensitive. In LogOn, the bool from GetPartnerServerName() is named startthreadwithPartnerName. Its only use is as the argument to UpdatePartnerFromPrimaryServer after reconnection is disabled. It reports whether a partner name was obtained, so isPartnerConfigured fits better. I should confirm that GetPartnerServerName's return really means that before I settle on the name. In the 10.x version check, the string read from SystemVersion becomes systemVersion rather than name. The comma-to-dot replace and the 10.0.0.0 to 10.5.0.0 bounds stay the same.

Two changes are not pure renames, and they need more care. First, the constructor assigns the literal 120 to m_reconnectInterval. I want it to use m_defaultReconnectInterval so the default lives in one place. That only keeps behaviour if such a member exists in this class and its value is 120. I need to check both before switching. If it is missing or has a different value, this stops being a no-op. LogOn later overwrites the interval from ReadReconnectIntervalFromWinIni(), so the constructor value matters only before the first logon, or when that read falls back to something.

Second, the XML load passes (SecureString)null as the default to xml.PasswordAttribute. The cast only matters for overload resolution. Dropping it is harmless if exactly one PasswordAttribute overload takes three arguments whose second parameter accepts null. If there is also, say, a string overload, a bare null becomes ambiguous and won't compile, or it binds to a different method. I'll check the overloads. If there is any doubt I'll keep the cast, since a tidier call is not worth a risk to password loading.

I'm not choosing to restructure the logic. For example, the case-sensitivity switch could collapse to a single comparison, and Count() == 0 could become a call to Any(). Those rewrites change the shape of the code, and this task is about naming. Keeping the control flow as it is makes the change easy to review and hard to get wrong.

Existing tests should pass unchanged, and the build itself checks the overload question. If coverage is thin, these behaviours are worth pinning. A newly constructed connection reports a reconnect interval of 120. Loading XML without a PASSWORD attribute yields a null password. The case-sensitivity property returns false only for state 0, and true for -1 and 1. A tag list made up only of DiscreteDerived tags produces an empty table. A SystemVersion such as "10,0,..." is recognised as inside the 10.0 to 10.5 range.